Connection numbers can clash. After a connection is disconnected and a new one opens, the new one sometimes gets a number that an open connection already holds, which breaks lookup in the shared connection table. Connecting should always hand out a number not in use, even after interleaved disconnects and reconnects.

The handler picks the next ConnectionNum as Connections.Last().Key + 1. Last() gives the last entry in enumeration order, and that is not always the largest key. When an entry is removed, its slot is reused by the next entry added. So after a middle connection disconnects and reconnects, the enumeration order no longer follows key order. Last() can then return a smaller key, and the "new" number lands on one that is still held. Sorting on insert would cost more than it saves. Taking Connections.Keys.Max() + 1 picks the largest key directly, no matter the order. The Remove and Clear calls in Disconnect also run outside _connectLock, while number assignment happens inside it. I am putting those under the same lock so removal cannot overlap a Connect that is computing a number.

The test should rebuild the bad order. Connect three handlers, disconnect the first and reconnect it, then do the same with the second. After that, Connections.Count must be 3, with no entry overwritten.